When a scripted input line is malformed, such as a missing argument, a number that won't parse or an unknown key name, the host only logs "bad command" and carries on with the next line. A broken script therefore looks as if it ran, and later steps run against a state the author didn't intend. Malformed commands should fail loudly instead, so whoever drives the script sees the error at once and can't mistake a typo for a passing run.

Right now the command handler splits the line into words and dispatches on the first one. The whole switch, plus the following `Engine.Frame()`, sits in a try block that catches `FormatException`, `IndexOutOfRangeException` and `ArgumentException`. Those are the failures from `float.Parse` in `Number`, from `int.Parse`, from indexing past the end of `words`, and from `Enum.Parse<KeyCode>`. When one is caught, the handler logs "bad command: " plus the line, skips the frame and returns normally. The caller can't tell anything went wrong, so the script keeps going.

I'll drop the try/catch and let those exceptions reach the caller, with `Engine.Frame()` called after the switch as before. A failing command still throws before the frame advances, so the no-frame-on-error behaviour stays. I could keep the catch and rethrow a wrapped exception that carries the line. But the original exception already says what failed, and the caller knows which line it passed in, so it can add that context itself. Unknown commands and a missing `GameObject` are not exceptions and still go through `Debug.LogError` as before. That part is untouched here.

Whatever reads the script and calls this method probably needs a look. It should either stop and report the offending line, or let the exception end the run on purpose. Tests should pin down three things. "wait" with no argument throws `IndexOutOfRangeException`. "press x" and a non-numeric "mouse" coordinate throw `FormatException`. "key" with an unknown name throws `ArgumentException`. None of these should advance a frame, while a well-formed "mouse" line still does.